In the web image control, a stale download can overwrite a newer one. When the URL changes, or a new load starts while an older download is still running, the old download may finish later and show its image, or replace the stored stream. Only the most recent request should take effect. Results from superseded or cancelled downloads should be ignored, so the control reliably shows the image it was last asked for.

Right now `StartDownload` assigns a fresh `CancellationTokenSource` to the `_cancellationToken` field and awaits the loader with `ConfigureAwait(false)`. It then calls `LoadFromStream`, and only there does the code read `_cancellationToken` into a local before marshalling to the game thread. That read happens after the await, so if a newer download has replaced the field in the meantime, the old completion captures the new token. Its cancelled state is then hidden and its result gets applied. On top of that, `_stream` is assigned before any cancellation check at all.

I'll have `StartDownload` hold its own source in a local and pass that source through to a `LoadFromStream` overload that takes it. That overload returns early when the source is already cancelled, before `_stream` is touched. The existing one-argument `LoadFromStream`, probably used by the `Stream` setter, forwards the current field, so those callers behave as before. The game-thread lambda keeps its own `IsCancellationRequested` check, which covers a cancel that arrives after the early return has been passed. A useful test starts two downloads with the first finishing last, then asserts that the first one's stream never shows up and that the displayed frame comes from the second.